The email information panel's view model does not expose much of the state that its views and the surrounding code expect. That includes the current meeting, the signed-in user, the attachment being shown, the email contact filter, the download and cache paths, a set of button and filter flags, and the two attachment lists. Code and bindings that use these members either fail to compile or have nothing to bind to. The view model should carry this state as bindable properties, so the panel builds and its views update when the values change.

The view model ends with its existing members and has no place to hold several pieces of panel state. Other code and the panel's bindings probably address these by name: the meeting being viewed, the logged-in user, the attachment to show, the email contact filter, download and cache folders, and flags for which buttons or content areas are active. Without them, anything that sets or reads that state has nothing to work with, and a binding to a missing property silently does nothing.

The fix is to give each piece of state a private backing field and a public property. The setter raises OnPropertyChanged with nameof of the property. The class already calls OnPropertyChanged, so I stay with that pattern and do not mix in MvvmLight's Set or RaisePropertyChanged, even though the panel code uses GalaSoft elsewhere. One pattern in one class is easier to read, and nameof keeps the raised names correct if a property is renamed later. I do not add an equality check in the setters. The existing properties probably do not have one, and raising the event again for the same value is harmless for bindings.

The two attachment lists, EmailAttachmentModels and AtachmentModelsOfCurrentDocument, are get-only. Their fields are initialised once with new ObservableCollection instances. Bindings then hold one instance for the life of the view model, and callers change the contents rather than swapping the list, so no change notification is needed for the property itself. They also never start as null, which spares every caller a null check.

Some names are spelled oddly: CurrentAttachementToShow, IsAddMeAsGastButtonActive, AtachmentModelsOfCurrentDocument. I keep them exactly as written, because the places that use these members probably rely on those spellings. Renaming them here would break those uses without fixing anything. The attachment and email types are written as Models.Attachment and Models.Email. That is probably needed because both the user-interface and common-layout namespaces have Models branches, and a short name could resolve to the wrong one. The User type is the one I need to check. The project display model now aliases User to CommonLayout.Database.Models.User and reads Role instead of UserRole. I need to confirm that User resolves to that same type in this file, so CurrentLoggedUser matches what the rest of the UI assigns to it.

For edge cases, the reference properties other than the two lists start as null and the flags start as false. Whatever sets up the panel has to set the paths and the current user before the views rely on them. I need to check that no consumer assumes a non-null CurrentMeetingModel or DownloadPath before it is assigned. The enum now has None, OrganisationsAdministrator and other new roles. Any view logic that reads CurrentLoggedUser's role may meet those values. That belongs to the consumers, not to these properties.

The calendar view models need WPF to be constructed, which is why the calendar tests go through the database client instead. If a test can build the view model, it should check two things. First, setting each property raises PropertyChanged once with exactly that property's name, and the getter returns what was set. Second, both attachment collections are non-null from the start and return the same instance on every read.